Choosing File > Exit while the TFTP page has its storage open goes wrong. Exit frees the client library's resources before the pages are disposed, and closing the page's storage afterwards still calls into the library with a handle that was already freed. The storage should close quietly at that point so the application shuts down cleanly.

Today Close on the storage wrapper returns early only when m_Resource is null. Otherwise it always calls ExternalEntryPoints.WZenlavikStorageClose with m_Resource.Handle, then closes the resource and clears the pending requests. At exit, ZenlavikExternal.Exit frees the library's resources first, and disposing the form later tears down the TFTP page and its ZenlavikFileView. That reaches Close, which calls the library for a resource it has already released. I expect the exit path leaves the handle at IntPtr.Zero, but I still need to check that. If so, the simplest guard is to skip the library call when the handle is zero. I still want to close the wrapper, null m_Resource and clear m_Requests so the state ends as Close. Tracking a separate "library exited" flag would duplicate what the handle already says.

The test builds a NetTftpMain on a shown form and inserts a TFTP logical storage. It pumps until the storage reaches Result and checks that storage.Addr.Name is "TFTP". Then it calls Exit, disposes the form, and asserts the storage state is Close. That covers the order of Exit followed by dispose, without a crash and with the state settled.